The two CreateDrawingData handlers in the plot code repeat the same rebuild logic: take the last data source, lock, reset the data set and digital data, and prepare every pending request. They differ only in whether the drawing parts are cleared at the end. The duplicated block should collapse into one path, and nothing the handlers do should change.

Right now CreateDrawingData(DataRequest) and the parameterless CreateDrawingData both do the same work. Each gets the last source with WaveformDataSource.GetLastDataSource(DataSource), takes LockObj, checks that lastSource.Requests is not null, builds a new _dataSet and DigitalData, and calls PrepareDataForDrawing(req, false) for every request. The general handler always calls ClearDrawingParts. The request handler calls it only when the request's UserData is not a RequestInfo, or is one whose IsRighmostSample is false. Two copies like this invite drift: a fix to the rebuild in one place could easily miss the other.

I'll let the parameterless method take an optional clearDrawingParts flag that defaults to true, so existing callers behave as before. The request overload will just work out the flag from RequestInfo and delegate. I'm passing a bool rather than the request because the shared method needs only that one fact.

One thing to keep exact: in the old request handler the RequestInfo check and the clear both sat inside the lock and inside the Requests-null guard. After the change, the cast happens outside the lock. That's harmless because it reads only the request, and the clear still happens only under the same guard. A test should pin down three cases: a rightmost-sample request leaves the drawing parts alone, a null or non-rightmost UserData clears them, and the general event still clears them.